In EffectRunner.Add, the local boolean that records whether the oldest entry was replaced is called "flag". The name says nothing, so anyone reading the stacking logic has to trace it back to see what it means. Rename it so the replace-oldest path is clear at each place it is read. Behavior must not change.

Add sets a local "flag" to true only when the runner is at maxStack with replaceOldest on and ReplaceOldest has been called. Later, that value does three things. It lets the effect count as accepted even at full stack. It skips the stack increment. It skips the trailing Start on the last effect's inst. Each of those reads is a bare "flag" or "!flag". The nearby comments explain replacement, but the variable doesn't carry that meaning itself, so the three branches are harder to check against the comments.

I'm renaming it to "replaced", which is exactly what the variable records, and changing nothing else. The conditions and their order stay the same, and so do the addInst expression and the mEffects handling. The variable is a method local, so no other code can refer to it and nothing else needs updating. No new test is needed. Any existing tests on Add's accepted and addInst outputs and on stack counts should still pass unchanged, both for the full-stack replace case and for the ordinary stacking case.